On the alarm management page, two actions in a row do not behave reliably. After a user acquires an alarm and the list reloads, a second action on another alarm, such as putting it on hold, must also reach the site. The current coverage builds the alarm control on its own, outside the main window, and calls its initialisation and teardown by hand. That is not how users get to it, so it can pass while the real screen misbehaves. This path needs to be proven through the sidebar entry of the running main window, so that both actions are shown to land on the site.

In the operations tests, `AlarmManagementAcquiresAndSnoozesAlarms` creates an `AlarmManagement` inside a bare `SiteFixture` and calls `InitializeAlarms` directly. It waits for four rows, then clicks `newFilterButton` and expects two "New" rows. It acquires the entrance alarm and waits until its stored state is 4 and the list has four rows again. Then it snoozes the halo alarm and waits for state 9 and an "On hold" row. At the end it calls `Unsubscribe` by hand. Every part of that setup is test plumbing. The real screen is reached from the main window sidebar, and the J30 test there currently only checks that the alarm page is visible and that four alarms are listed.

What I want covered is the sequence a user performs: a second action on the list that the first action's reload has just bound. The standalone version does not reproduce the main window's wiring, so I am moving the acquire-then-snooze scenario into the J30 test. It will be renamed to say that two actions in a row reach the site, and it will reuse the same alarm Guids and the same store lookup of `State`. Keeping both copies would duplicate the scenario, and the weaker copy could hide a regression, so I am removing the one in this file. Once it is gone, nothing here uses `AlarmRowDataModel`, so the `ManagementToolbox.Models.Alarm` using goes too. The class summary should then list only J09, J10 and J29.

There is one timing edge. After the acquire, the new test should wait until the entrance row itself reads "In progress", not just until a row count matches. It should also pause briefly so the site's change to the alarm shows in the list before the snooze is clicked. Otherwise the second click could land on the old binding and the test would not exercise the case I care about. The final check is that the halo alarm's stored state becomes 9.

The "New" filter assertion does not carry over into J30. I need to check whether the filter is covered somewhere else, or add it back if it is not.